The test program services can load a session file, but a data request for one of that session's parameters sent over the signal bus never returns its values. The test host needs to set up the client platform and a default x-axis mapping the way the real program's start does. Tests can then check that a data request for a loaded session's parameter comes back with the right samples.

Today the test bootstrap hooks ContainerConfigured. It registers an environment info provider rooted in a temp directory and fakes IWorkbookService, IActiveDisplayManager and the other presentation services. After building the container it initialises the session manager, the file session manager and the file session watcher. It does not register the client platform module, so probably nothing answers a DataRequestSignal on the bus. Nothing sets a default x-axis mapping either. In the real program the presentation's x-axis mappings controller makes the time mapping the default, and that controller is faked here, so IDefaultXAxisMappingProvider is probably left without a DefaultXAxisMappingInstance. Data requests need that.

I'll register ClientPlatformModule in the ContainerConfigured handler, as the program's start registers it. After initialisation I'll do what the faked controller would do. I resolve ITimeModeMappingRegistration and build an adapter through IXAxisMappingAdapterFactory using the registration's id and name and the ITimeModeMapping. Then I wrap the adapter with IXAxisMappingInstanceFactory and assign the result as the default. This is better than bringing in the real presentation controller, which would pull in more UI dependencies. The test should load a written session and create a controller for vCar:Chassis with its CompositeSessionKey set. It should request 2 s to 3 s at 10 samples and assert that the DataResultSignal carries the owner id and the values 20 through 29.